The move-score penalty for changing a card selection sits behind a local flag that is always false, which makes it look conditional when it is not. Clean this up so the rule reads plainly, without changing how scoring behaves.

Right now the method declares WaitSelectionCards as false just before the block that handles both _selected1 and _selected2 being set. The penalty code is wrapped in "if (!WaitSelectionCards)", so it always runs. That penalty takes one point off _scoreForMove when ChangingSelection is true and _scoreForMove is above zero. The flag suggests some waiting state that would skip the penalty, but nothing acts on it, so readers may think the penalty sometimes gets suppressed. I'll delete the flag and lift the penalty check and its comment up one level. If the flag is assigned anywhere in the hidden middle of that block, the build will fail on the missing declaration, and I'll look again then.

I could make the flag mean something, for example skipping the penalty while a pair is being judged. That would change scoring, though, and nobody asked for it. So this stays a pure cleanup. The floor at zero must still hold. A test should check that changing a selection lowers _scoreForMove by exactly one, leaves it at zero when it is already zero, and does nothing when ChangingSelection is false.